The spp video filter definition no longer builds against the current shared filter model. It still uses the old long-form AvOptionFlags names, the old option keyword for an enum type, and the old base-constructor argument names for slice threading, timeline and command support. The spp filter should compile again and describe the same filter, with the same flags, options and capabilities, under the current naming.

Right now the spp class builds ConstFlags1 from AV_OPT_FLAG_VIDEO_PARAM and AV_OPT_FLAG_FILTERING_PARAM. It passes its modeEnum type through a specificEnumType argument and hands its capability constants to the base constructor as hasSliceThreading, supportsTimelineEditing and supportsRuntimeCommands. The shared model has been renamed, so these names probably no longer resolve. Sibling filters such as ssim, the DNN-backed one and the subtitle-emitting one are moving to short flag names such as VideoParam, Subtitles and Filtering, type: for the enum type, and sliceThreading, timeline and commands for the constructor. The prewitt_opencl class also uses key, inputs and outputs there. I'll make spp match that convention rather than add compatibility aliases in the model, because every filter file is being brought into line and aliases would leave two spellings around.

This is a rename only. The flag combination, the "hard" value 0 and the rest of the mode enum values, the default of 0, and the ConstSliceThreading, ConstTimeline and ConstCommands values all stay the same. Since the arguments are named, I need to match the new parameter names exactly, not just their positions. Whether spp uses any other renamed members, such as color format names, still needs a look. A test should build the spp filter and check that its key is "spp", its option flags include video and filtering, the mode option maps to modeEnum, and the three capability values reach the base class unchanged.